The offroad level has no test covering the rewarded-ad paths. Watching a rewarded ad should close the fall and worker failure pages, and after a drop-off it should double the earned cash and pay the extra into the saved money. Without a test, any of these paths can break unnoticed.

The offroad tests already drive the level through shell commands, as in the horn test, and there is a StopInTheDropZone helper that finishes a run. What is missing is a check on what UnityAds.ShowRewardedAd does for each buttonIndexShow value in this level. I plan to mirror the city test being added alongside this one. First I open a failure page through UIAnimation (FallPageOpen, then WorkerPageOpen), set the matching button index (5, then 8) and show the ad. Each panel should end up off.

For the cash reward I first run a drop-off, then record PlayerPrefs "MyMoney" as the baseline. This way the normal payout is excluded and only the ad's extra counts. With index 9, the test should pin three things: TotalCash is 2000, the saved money grows by exactly 2000, and TotalCashText reads "2000". The expected 2000 probably comes from level 0's payout settings. I should confirm this in the scene data rather than assume the doubling formula.